When the app runs under Mono, the suspend and hibernate actions do nothing: the machine stays awake. Users who schedule a sleep or hibernate after reading news expect the computer to actually suspend or hibernate. On Windows, both actions should work regardless of which runtime hosts the app.

SuspendComputer and HibernateComputer currently call System.Windows.Forms.Application.SetSuspendState with PowerState.Suspend or PowerState.Hibernate, plus true for force and true for disabling wake events. On Microsoft's runtime that call ends up in the Win32 SetSuspendState in powrprof.dll. Mono's version is a no-op, so neither action does anything there. The code already P/Invokes user32's ExitWindowsEx in the same interop region, so I'll declare SetSuspendState from powrprof.dll next to it and call it directly. The signature takes three bools: hibernate, forceCritical, disableWakeEvent. Suspend passes false for hibernate and hibernate passes true, with the other two staying true to match the existing comments. That avoids depending on any runtime's WinForms wrapper.

The call returns a bool with SetLastError set, but the existing methods ignore results, and I'll keep that for now. A check is needed that nothing else in the project still calls Application.SetSuspendState. Since this only works where powrprof.dll exists, the behaviour on non-Windows hosts probably still needs a look. Real suspend is hard to test automatically, so manual verification on Windows under Mono is the realistic check.